The test ComputerTakesTheShownButtonsAndAWrongOneRestarts is flaky. Whether an answered phone call starts the computer sequence depends on random draws, so the test keeps answering calls in a loop, up to 20 times, hoping one of them works. That makes it slow, and it can still fail by chance. It should reach the computer sequence deterministically, on the first answered call, and leave the game's shared randomness as it was afterwards so other tests are not affected.

The test currently adds two paper actions, then loops up to 20 calls. Each pass elapses 40 on the round, waits for the phone to ring, presses and releases the left trigger, and waits for the phone to stop animating. It stops once computer.IsAnimating is true. Whether an answered call starts the computer depends on RandomHelper's random draws, so the loop is really a retry, and it can still run out. I would rather take the chance out. RandomHelper probably keeps its generator in a private static field named "random". I can read that field through reflection, swap in a Random subclass whose NextDouble always returns 0.75, and then answer one call. A high draw like that should always start the computer, though I still need to confirm that the check uses NextDouble and compares it so 0.75 passes. With the outcome fixed, one call is enough: elapse 33, wait for the ring, and press the trigger. The final wait for the phone to stop animating is no longer needed.

The generator is shared static state. I have to read the old instance and restore it in a finally block, so a failure in Until cannot leave later tests stuck with the fixed draws. Both the swap and the restore run inside game.Do, so they happen on the game's thread. The test then asserts computer.IsAnimating as before. It needs a using for System.Reflection.